Two tests bundle a check on how Dispose clears internal state with their real subject. The sprite test reads the texture field after Tex2D.Dispose and expects null. The CosScript test reads the private TexData list by reflection before and after Dispose. These checks tie the suite to field layout rather than to drawing and parsing behaviour. Any change to how resources are released breaks tests that are about something else. The tests should cover only culling, rotation and script parsing.

The sprite test does two jobs. It collects draw params and checks the draw start position and the rotation centre. Then it builds a separate Tex2D from a map png, disposes it, and expects OrigTexture.Texture to be null. The CosScript test reads ValueName and TexDataName by reflection. It also expects TexData to hold one entry before script.Dispose and to be null afterwards. In both cases the Dispose checks depend on fields that happen to be nulled out. They say little about what a caller can observe, so a change to resource release could fail them while drawing and parsing still work.

I'm dropping those assertions and leaving the rest alone. The sprite test loses "DisposeFreesTexture" from its name, and the script comment loses its note about Dispose. The two draws, the 30,40 position, the 32,16 centre, "speed" and "back" all stay. script.Dispose() is still called at the end as cleanup, but its result is no longer asserted. I also considered rewriting the Dispose checks against some public signal. As far as I can tell nothing public reports that a texture is released, so that would only move the coupling elsewhere.

Afterwards I want the tests to pin down culling at the draw position, rotation about the middle, and the separation of texture names from value names. Release of resources is probably better covered by its own test if a public way to check it exists. I still need to confirm that.